The prescription window (FrmOrdonnance) opens as a free-standing window, not inside the main FrmMdi window like the other screens of the patient record. It should open as a child of FrmMdi, with FrmMdi shown. Saving a standard prescription should also stop overwriting the remembered former label with the text now in the COrdoStandard box.

Today nothing ties FrmOrdonnance to FrmMdi, so it floats outside the main window. I want every instance to become an MDI child, so I will give the class a constructor that calls InitializeComponent, sets MdiParent to My.Forms.FrmMdi and shows FrmMdi, so the parent exists and is visible. Setting MdiParent at each place that opens the form would also work, but it is easy to miss one, and the constructor covers them all. I still need to check that the designer part of this partial class has no Sub New of its own, since two would clash. Calling Show on FrmMdi when it is already visible should be harmless.

In EnregistreEtMajOrdonnance, a standard prescription currently gets AncienLibelleOrdoStandard set to COrdoStandard.Text right before MajOrdonnance. The name suggests it should keep the label from before the edit, so copying the current text at save time probably loses the old name when the user renames the prescription. I will stop setting it there, and where it is set properly still needs a look. Tests should check two things: the window opens inside FrmMdi, and a renamed standard prescription still knows its former label after saving.